In the user management window, when the device reports no active users, the form asks for nothing and never leaves its waiting state. The user list is not refreshed and the form appears stuck. Also, editing a user can fail when the grid's current cell points at a row that has no matching entry in the user list. With no active users, the form should settle and show an empty list. Editing should do nothing when the selection has no user behind it.

When the users bitmask arrives and the download worker is not busy, the handler calls prepareUserMgmtDownloadList(activeUsersBitmask). If that returns more than zero and the download worker is not busy, the handler switches the tool state to UserListReading and requests TLV dump 0x30. If it returns zero, or the worker is busy, nothing happens. userMgmtState keeps its waiting value and rebuildUsersList is never called, so the window never settles. I plan to add an else branch that sets userMgmtState to IDLE and rebuilds the list, so an empty device shows an empty grid. The branch also catches the busy-worker case. That is a bit broader than "no active users", but the alternative is leaving the form hung, and it is probably acceptable. I'll still check whether the busy case needs its own handling.

In the edit handler, usersList is indexed with dataGridViewUsers.CurrentCell.RowIndex. The grid can contain more rows than usersList, most likely the new-row placeholder or rows left over from before a rebuild, so the index can go out of range. A plain rowNumber >= usersList.Count check that returns early is enough. OnFormClosing also never calls base.OnFormClosing, so FormClosing subscribers are skipped; I'll call it first. Tests should cover a zero bitmask ending in IDLE with an empty grid, and an edit on a row past the end of usersList opening no dialog.